The comment-range registration code in CToolUtils no longer builds, because it calls helpers by names that are not available where they are called (IsExcelNameExist and ApplySheetNumberFormat). Defining the names and applying the sheet number format should work again, so the partial class compiles.

Inside the With block, CToolUtils goes through DicComment and checks each key against MySoruceSheet with IsExcelNameExist. If the name is missing, it rebinds the template address to the target sheet. After that, if NumberFormatStr is set, it calls ApplySheetNumberFormat. Neither call resolves the way things are now. The name-existence check probably lives on Pelrevan.Common.CToolUtils, a separate class with the same short name, so the unqualified call inside this partial CToolUtils does not find it. The number-format helper is probably called SetNumberFormat rather than ApplySheetNumberFormat. The related forms are being updated the same way, for example with Pelrevan.Common.CToolUtils.isOpened and CToolUtils.NotisFyShow.

I will use the fully qualified Pelrevan.Common name for the existence check, so it cannot mix up the two CToolUtils classes, and I will call SetNumberFormat directly. The arguments stay the same, including the True flag and the Nothing guard on NumberFormatStr. I still need to check that SetNumberFormat takes (sheet, string) and means the same thing. A build plus a run that adds both new and existing names would confirm existing names are skipped and the format is applied.